The booking status names across the business layer are being brought in line with one vocabulary: not confirmed, confirmed, in progress, completed, and so on. The late-booking logic here still checks the old "invoiced" and "current" statuses. That means the late flag and the late-duration text would not match the rest of the code. It could even fail to build once the old names are gone. The lateness result itself should stay exactly as it is today, now expressed in the new status terms.

Today the lateness property skips Dated and Reservation bookings. For other types it returns true in two cases. The first is an Invoiced booking whose EffectiveEndDateLocal is set and lies after TheoreticalEndDateLocal plus EndTimeout (default 0) plus 60 seconds. The second is a Current booking where UtcNow is past TheoreticalEndDateUniversal plus the same tolerance. The duration text picks EffectiveEndDateLocal minus the theoretical local end when the status is Invoiced. Otherwise it takes UtcNow minus the universal end, then formats days, hours and minutes. The meaning of those states is now carried by BookingStatus.Completed and BookingStatus.InProgress. So the fix is a straight rename in both places, with the same comparisons, tolerance and formatting.

I could try to restructure the branches while I'm here. I won't, because the similar connected-vehicle lateness check elsewhere is being renamed the same way. Both copies should keep identical rules apart from the connection condition. One thing to keep: the Value access on EffectiveEndDateLocal relies on the lateness check having run first for Completed. That dependency stays unchanged. The nearby comments still say "Invoiced" and "Current", so they probably need rewording to match. A test should pin down three cases: a Completed booking just past the tolerance is late, an InProgress booking past the universal end is late, and the duration string keeps its "d.hh:mm" shape.